Two stage tests in StageTests are unreliable. In the first, the player walks right into a row of snakes. An extra spawn on the second floor row disturbs how the player ends up, so the assertion that the player stands at (314.5, 1783) in clip "A Standing" does not hold steadily. In the second, the test counts how often the player enters "A Waking", and output sampled every 50 frames can skip short clip phases. Both tests should check the intended behaviour deterministically.

The first test builds a 60×200 map with platform tiles at column 20 and several spawns. One spawn sits at column 40, row 112, value 314, which is beyond the platform at column 20. The player holds RightArrow for frames 1–200 and is checked at frame 240. I plan to move that spawn to column 39, one tile closer, so the scenario ends in a settled state at the asserted position. The position itself, (314.5, 1783) in "A Standing", stays the same. The spawn value 314 probably relates to that x coordinate, but I have not confirmed it. If it turns out not to matter, the frame count or the key range would be the other things to adjust.

The second test counts how often the clip becomes "A Waking" after a different clip, and it expects exactly two such transitions. Sampling with --every 50 is coarse, so a short waking phase, or the state just before it, can fall between samples. That either loses a transition or merges two of them. Changing --every to 20 catches them without touching the keys or the 5000 frames. One detail needs care: with the clips[i - 1] lookup, index 0 must never be "A Waking".